Every test class that loads a level scene sets the scene builder its own way, and they have drifted apart. The story tests go furthest: they hand-build a viking, level bounds, gesture point, UI, pointer parts, camera and GameAgent, instead of using the level scene the host builds. There should be one shared way to run a level with a test's own objects placed before or after the scene, so the suites stay consistent and easy to change together.

Today StoryTests.Load installs a SceneBuilder that passes every other scene to Scenes.Build. For the requested level it skips Scenes.Build entirely. It runs the caller's `before`, then PlaceViking, which adds components one by one to an inactive "Viking" and fills them through Scenes.Fill. It then builds the UI, wires the status icons, adds Follow and Animator to the pointer, creates From/To/TapCircle children, a GameCamera tagged MainCamera, and finally a GameAgent, so that it wakes last. It then calls RunLevel and waits one second. DialogTests, HintsTests, TavernTests, LevelTests4to7, InputTests, ServicesTests, LevelTests2 and LevelTests1to3 each write their own variant, differing among other things in whether the test's objects come before or after Scenes.Build, or both. LevelTests1to3 already notes that the host's level scene supplies the viking, Ragnar and UI. So the manual assembly in StoryTests probably duplicates, and may diverge from, what Scenes.Build produces.

I'll add Play.Scene(scene, before, after) for tests that trigger the load themselves. I'll also add Play.Level(level, before, after), which calls Play.Scene, runs the level without the transition, and waits two seconds. Each suite's helper then collapses to a single call, and the private Load and Scene helpers in TavernTests and LevelTests1to3 go away. For StoryTests, `before` must still run ahead of Scenes.Build, because the scene's GameAgent needs to wake after the test's objects. The wait grows from one second to two, and the story tests should still pass with the host-built viking and UI. That is what they need to confirm.